The edit-alarm form pre-selects AM or PM by matching hard-coded text against the combo box items, so the two can drift apart and the selection silently fails. The same AM/PM text should be used everywhere, with behaviour unchanged. A redundant hour conversion should also go.

When the form opens for an existing alarm, it takes `_editAlarm.AlarmTime.Hour`, runs it through `Convert.ToInt32` even though it is assigned straight to an int and is probably already one, then converts it to 12-hour display. Per the comment, 0 shows as 12 AM, 12 as 12 PM and 13 as 1 PM. It then sets `cbdateType.SelectedIndex` from `Items.IndexOf("PM")` or `IndexOf("AM")`. Those literals must match the combo items exactly. If the items are filled with different text, `IndexOf` returns -1, the selection is cleared, and nothing complains.

I will drop the needless conversion and look up the index through `PM` and `AM` constants instead of literals. I still need to confirm those constants exist in this class with exactly the item text, and that the code that fills and reads `cbdateType` uses them too. Otherwise the mismatch just moves elsewhere. A test should cover hours 0, 11, 12, 13 and 23, checking the displayed hour and that the AM/PM index is never -1.